The quest result screen still checks for solo play with `MultiPlayController.Mode.SinglePlay`, but the battle setting's quest mode now uses the newer `QuestMode` values. Solo results have to keep showing three member icons and keep going to the score attack clear view when step points exist.

`QuestResultView` reads `battleSetting.questMode` in two places. `CollectPartyMemberInfo` uses it to choose between three icon slots (single play) and four (every other mode). The friend-request flow uses it to send single play with step points to `ShowScoreAttackEventClearView`. Both places compare against `MultiPlayController.Mode.SinglePlay`. Since the quest mode is probably typed as `QuestMode` now, that comparison no longer matches the field's type. The fix is to compare against `QuestMode.Solo` in both places and leave the branching as it is. I won't add a cast or a mapping back to the old enum, because that would keep the old multiplayer enum alive in result code that only needs the quest mode.

Any other code that still compares `questMode` to `MultiPlayController.Mode` values needs a look, and those spots should probably change the same way. A test should check two things. A `QuestMode.Solo` result shows the three-member container with three icons, and any other mode shows four. A solo result with a non-empty `stepTotalPoints` opens the score attack clear view, while a null or empty array does not.